The property on actor data that reports an actor's resource category carries the opaque name P183C. This makes the camera-focus code and the actor-creation switch hard to read and maintain. It should have a descriptive name that says it is the actor's type. Behaviour should stay exactly as it is.

The property P183C returns a ResourceCategory. This file uses it in two places. One is the camera-key handling, where its value goes as the first argument to CameraFocusActorID, together with ActorID. The other is the switch that picks how to build a DrawnActor, with cases such as ResourceCategory.FC643. Nothing about the name says that it means the actor's type, so anyone reading the switch has to dig for its meaning. I am renaming the property to ActorType where it is declared and updating both uses here. The getter body stays the same, so the values and the control flow do not change.

A plain rename is better than adding an alias property. An alias would leave two names for one value. The rest of the project still has to be searched for other references to P183C, because any I miss will break the build. Reflection or serialized names that depend on the string probably do not exist, but I still need to check. No new test is needed beyond confirming that the build succeeds and that camera focus and actor creation behave as before.